The timeline control leaks GDI objects while it paints. The pen used to draw the tick ruler is never released, and neither is the saved clip region when an image is drawn. Over long sessions and frequent repaints the handle count grows. Painting should release everything it creates.

In the ruler-drawing routine, a pen is used for the ticks and for the closing line along the bottom pixel row of bounds, which is at bounds.Bottom - 1. The method then returns without disposing that pen. Because it runs on every repaint, each paint probably allocates a new pen handle that waits on finalization. In the image branch, the code saves graphics.Clip into previousClip, draws with a temporary clipRegion, restores the clip, and disposes clipRegion. Reading Graphics.Clip hands back a new Region copy, and assigning it back copies it again, so previousClip is still owned by us and leaks.

The fix is to dispose the pen after the final DrawLine, and to dispose previousClip after it is assigned back, just before the return. I am choosing explicit Dispose calls over wrapping these in using blocks. That keeps the edit small and matches the existing clipRegion.Dispose() style. The trade-off is that an exception thrown mid-draw would still leak these objects. I still need to check where the pen comes from. If it is a shared or cached pen, such as one from the Pens class, disposing it would be wrong. A test should render the control repeatedly and check that the process's GDI handle count stays flat.